Several path helpers misbehave on ordinary inputs. When a folder name contains a dot but the file itself has no extension, inserting a key, changing the extension or adding a postfix cuts into the folder name instead of working at the end of the file name. Asking whether an extensionless name like "README" has a given extension throws instead of answering no. Splitting an empty string into fixed-size parts also throws. All of these should give sensible results: dots in folder names are ignored, no extension means "no", and an empty string yields no parts.

Right now FileInsertExtCLF, FileChangeExtCLF and FilePostfixCLF all find their cut position the same way. If the path contains any dot they use LastIndexOf('.'), and otherwise they use the path's length. That works for "a.tar.gz", but with a path like "out.v2\data" the last dot belongs to the folder. The key is inserted inside the folder name, and the change and postfix helpers drop "v2\data" entirely. IsFileExtCLF has a different flaw: it takes Substring(LastIndexOf('.')), so a name with no dot at all calls Substring(-1) and throws. The comments already admit both problems.

For the three position helpers, a dot only counts as the extension dot if it comes after the last path separator. I'll compare LastIndexOf('.') with LastIndexOfAny over both '\\' and '/', since callers may use either. When neither is found, both return -1 and the comparison is false, so the position falls back to pn.Length. A dot only in a folder lands before the separator and gets the same fallback. Splitting on Path.GetExtension is an option, but it treats some characters differently from the current "last dot" rule. I want to keep "a.tar.gz" giving "a.tar-1.gz", so a direct index comparison stays closest to the existing behaviour. For IsFileExtCLF, the minimal fix is to return false up front when the path has no dot. A folder-only dot already compares unequal, because the substring it gives contains the separator.

SplitSubModCLF uses ceiling division, so an empty string gives zero parts. It then writes o[stringLine - 1], which is o[-1], and throws. The loop before it already runs zero times in that case. Guarding only the final assignment with stringLine > 0 therefore returns an empty array and leaves every non-empty case unchanged. I'll update the comments in all of these helpers so they describe the new behaviour instead of the old failures.

Tests should confirm that "data.asc" is recognised as ".asc" and that "README" is not. They should cover a dotted folder with an extensionless file for the insert, change and postfix helpers, using both separator styles, and check that "a.tar.gz" still splits at its last dot. Another test should confirm that an empty string splits into an empty array and that length 10 with step 4 still gives parts of 4, 4 and 2.